When a CDS declaration is built from stock, the list of stock-removal declaration item relationships that comes back holds only what the last stock pre-builder produced. Relationships from every earlier pre-builder are dropped, and a builder that returns nothing can wipe the list entirely. The step after that also seems to lose the declaration data produced by the builder pipeline. Every builder's relationships should be kept, and the built declaration should be used afterwards.

In BuildCdsDeclarationsFromStock I loop over the builders and assign each one's result straight to `response`. Each builder therefore overwrites the one before it, and the caller only ever sees the last builder's relationships. If that builder returns null, the method returns null. The fix is to collect the results instead: call each builder, skip it if its result is null, and add every relationship it returns to `response`. I don't want to replace the list with one builder's result. That would only change which builder wins, and the builders are probably meant to add to each other, not compete. `response` starts as an empty list, so a run with no builders, or with every builder returning null, still gives back an empty list rather than null.

In the caller, the result of `Build(...)` is thrown away. Build probably returns the updated declaration data rather than changing it in place, so I assign its result back to `declarationData`. I still need to check what Build's return value actually holds. Tests should cover two builders returning separate relationships and get both back, a builder returning null that leaves the others' results intact, and code after the build step seeing Build's output.